The chat test class is named ChatJobTests, but nothing in it is about jobs. It drives alice through the chat client's forms while bob uses the client API. The class should be renamed ChatWindowTests so runners and reports describe what is actually under test.

The test class in the Tests namespace is called ChatJobTests, yet its summary says alice uses the chat client's forms and bob is a client of the client API, with both logging on to a server engine behind the licence gate. It holds a QCMain, a timer that closes message boxes, and a per-test room store under the temp path. All of that is about the chat window, so the "Job" name misleads anyone filtering or reading test results.

The fix is a pure rename of the class and its constructor to ChatWindowTests. The body stays the same: the constructor still deletes SelSay_alice.db and logs bob on. I keep the IDisposable implementation as it is. I still need to check that no other code, test filter or build script refers to ChatJobTests by name. The file name probably ought to follow the class, but that is a separate step. No new test is needed. Checking that the existing tests are still discovered and pass under the new name is enough.